The skills screen has two faults. The second-row icons for Energy Combo, Radar BonusTech and Base HealBase are cut from the wrong place on the sprite sheet. They sit a few pixels low and show an edge of the icon below. The combo list has the same fault for Energy Combo.

Each time a skill block is shown, it also takes a new icon from the pool. Hiding the block never puts the icon away, and a hidden block's arrow is never handed back. Opening the menu repeatedly should reuse the pooled objects, with no leftovers or duplicates.

The sprite sheet is laid out on a 96-pixel grid. Every entry in the skill image table uses 0, 96, 192, 288 or 384, except the second row for Energy, Radar and Base, which uses 196. The Energy Combo entry in `_comboSkillImages` repeats that 196. Kinetic and Explosive combo both use 192, so 196 is a typo. With a 96 by 96 rectangle, it shifts the crop by four pixels into the next cell. I'll change all four values to 192 and leave the other coordinates alone.

The lifecycle fault is in the show path. After writing the rectangle into `imageObject.UvCoordinates` and setting a 96 by 96 size, the code always assigns `_image = ObjectPool.Get(ImagePrefab)`. The hide path disposes of `_blink` and `_arrow` but never touches `_image`. So every show takes a fresh icon, and the previous one stays active at its old position. Nothing ever puts it away.

I'm making two changes here. First, the block takes an icon only when `_image` is null. On later shows it resizes and wakes the icon it already holds. The pooled copy probably takes its rectangle when it is created, so a reused icon keeps the icon already set for that block, which is what a block tied to one skill wants. I'll note that in a comment. Second, hide calls `_image.Disable()` when `_image` is not null. I deliberately keep the reference rather than returning the icon and nulling it, so the next show can reuse it.

The arrow is different. Hide currently calls `Disable()` and then drops the reference, which leaves a disabled arrow that never goes back to the pool. I'll switch it to `ReturnToPool()` and keep the null assignment. This also probably needs a look at wherever the arrow is taken, to make sure it is always taken fresh.

Elsewhere, the skills menu's delayed hide should return only the content it was asked to hide. A show that happens during the delay must not have its new content nulled out, or the next hide would find no container to return. That ties in with blocks being hidden and woken again in quick succession.

For tests, I want a check that the three second-row icons and the combo Energy icon crop at a y of 192. I also want a check that showing, hiding and showing a skill block again leaves exactly one active icon. Finally, a hidden block's arrow should be back in the pool rather than left disabled outside it.